A place of business in a waste report has no record of which dismantling station (company) it belongs to. It also does not keep the year and month from which its decision applies. Because of this, the station's sections cannot be limited to that station's places. The section VIII import also cannot choose which place to use. We need both pieces of information stored on each place of business so they can be used.

The place-of-business class currently holds only the register data such as MPD_UUID, and its ToString returns that UUID. It does not link to a station and does not record any decision date. The section VIII station type will list "its" places of business through MiejscaDzialalnosciStacji. Other sections, such as XII and XIII, will also carry a Stacja. For those to work, the place itself has to know its station. The section VIII import has to pick the place whose decision is latest but still earlier than today, and for that the decision year and month have to be stored.

I am adding a persistent Stacja reference and two int fields, OsobaDecyzyjnaRok and OsobaDecyzyjnaMiesiac. They use SetPropertyValue like the rest of the class. I am not using a single date because the register gives only a year and a month. An unset value stays 0. The import's selection probably has to treat a 0/0 decision as the oldest, or skip it, and that needs a look. A test should check that the import picks the latest decision strictly before the current month and day. It should also check that MiejscaDzialalnosciStacji returns only places whose Stacja matches.